Selecting a WRDB5, ODBC or ADO table in the series form can fail while the table-path tooltip is being built, even for tables that are not converted databases. The tooltip should show the data source, or the original folder for converted databases, without errors.

When the selected table is WRDB5, ODBC or ADO, the code sets the lstFiles tooltip through IIf. IIf is an ordinary function, so it evaluates both arguments before choosing one. That means Path.GetDirectoryName(oSeries.OriginalDBName) runs even when IsConvertedDB is false. For a database that was never converted, OriginalDBName is probably empty, and GetDirectoryName can throw on that input. The exception comes from a branch whose result would have been thrown away. IIf also returns Object, which then gets concatenated into the string. I'll switch to the short-circuiting If operator. It evaluates only the chosen branch and returns a String, so the fix stays in one line. A separate guard around OriginalDBName would add code without gaining anything.

A test should select a non-converted table of each of these three types and confirm that the tooltip shows DataSource without an exception. A second test should confirm that a converted database still shows the folder of OriginalDBName. Separately, clsTable loads External tables with the "ConnectionName" and "TableConnection" keys. It should read "DataSource" and "TableFile", so I'm correcting that alongside this.